Several enum conversions across the skill, networking and guild-flag code go through a redundant intermediate int cast, such as the skill-tier lookup in AssassinVenomDaggers. These double casts are noisy and hard to read. They should be simplified, with every resulting value kept exactly as it is today.

In AssassinVenomDaggers, the skill duration is read by casting SkillLevel to byte, then to int, then to SkillTier before indexing SkillEffectsPerLevel. The int step adds nothing. C# allows an explicit conversion from byte straight to any enum type, and every byte value fits in int, so going through int does not change the number. The narrowing to byte is the part that matters, because out-of-range levels wrap there. I keep that step and drop only the int. AssassinVitalStab and the Window_EditFlag random flag types use the same pattern, and the byte cast of the character id in PhotonGameClient has a similar redundant int step, so I clean them up together for consistency.

Behaviour should not change at all. A test should check that each skill level still maps to the same SkillTier entry and duration. It should also check that the random flag types still come out in the same range as before.